When a user picks a track file for a timeline that has no directory path yet (for example, an unsaved timeline), the track ends up with no file name at all. The track should keep the chosen file's full path rather than losing it.

Right now, after the file dialog returns true and the file exists, I call GetRelativePath with timeline.Timeline.DirectoryPath and dlg.FileName, then assign the result to timeline.FileName. GetRelativePath returns null whenever either path is null or whitespace. That covers a timeline with no DirectoryPath yet. In that case FileName is set to null, and the user's selection is silently lost. The comment in GetRelativePath even describes this null assignment as expected behaviour.

The simplest fix is to fall back to dlg.FileName when the relative path is null. I'm not changing GetRelativePath to return the full path itself, because keeping it as a pure "relative or nothing" helper keeps its meaning clear. I also need to update its comment so it matches the caller's new behaviour. Whatever consumes FileName probably needs to accept an absolute path. That needs a look, since PathEx.GetRelativePath may already return absolute paths in some cases. A test should pin down that a blank DirectoryPath leaves FileName equal to the full selected path.